Loading or saving the game and config files can leave a file open when something goes wrong. A config file that is not valid XML, a game file whose JSON cannot be parsed, or a failure while writing the config keeps the file handle open until the object is collected. That can block a later save or deletion of the same file. An empty game file also crashes the load instead of being ignored. Failed reads and writes should always release their files, and an empty game file should leave the current game values as they are.

In the game loader I wrap the file stream in a StreamReader, pass ReadToEnd to JsonUtility.FromJson, and only then call reader.Close(). If parsing throws, that close never runs. SaveConfig opens the config with FileMode.Create and then serializes into it, so a throw during writing leaves the stream open too. LoadConfig is the clearest case. The comment there already says invalid XML makes Deserialize throw and that nothing after it runs, which includes xmlReader.Close() and fileStream.Close(). There is one more problem in the game loader. When the file is empty, FromJson probably returns null, and the next line then dereferences gameData.gameFinished.

I could add try/finally blocks, but using declarations are shorter and cover every exit path without reshaping the methods. For the XML path, the XmlReader does not own the underlying stream by default. So I set readerSettings.CloseInput to true, and disposing the reader then closes the file as well. The existing explicit Close calls can stay, because closing a stream or reader a second time is harmless. They still matter on the normal path, where they release the file before the rest of the method runs. For the empty game file I return early on a null result, so GameManager.instance keeps gameFinished and tacticalPointsHiScoreGame as they are. I still need to confirm that the project's C# language version accepts using declarations.

A test should feed LoadConfig a malformed config file, let the exception propagate, and then check that the same path can be opened for writing or deleted. A second test should load an empty game file and check that no exception is thrown and that the GameManager values are unchanged.